The overall pass/fail flag can go to fail because of a limit that is hidden from the display. Such a limit is not re-checked, so an old Fail result from it still counts. Only the limits that are shown should decide the overall result, so the verdict matches what the user sees.

Today CheckPassFail loops over the limits and re-evaluates only those with LimitDisplayOn set. It then sets overall_pass_fail to true for any limit whose PassFail is Fail, whether or not that limit is shown. The doc comment even states this: a hidden limit keeps its last PassFail, and that result still counts. So a limit that failed and was then hidden keeps marking the measurement as failed, with nothing on screen to explain why.

The fix is to gate the fail check on LimitDisplayOn as well. That way a hidden limit is neither evaluated nor counted. I could also reset the hidden limit's PassFail, but that would discard state that becomes valid again once the limit is shown and re-checked. Gating the check is less invasive. I also need to update the summary comment to match.

A test should hide a limit that has a stale Fail and assert that the overall flag stays false. It should also check that a displayed failing limit still sets the flag.